The subdistrict DTOs each repeat the same set of fields: DistrictId, NumericCode, Code and Name. If that set changes, the read, create and update shapes can fall out of step. Each field should be declared once and shared by all three, as the district and country DTOs do.

Right now SubdistrictDto and SubdistrictUpdateDto each redeclare DistrictId, NumericCode, Code and Name. SubdistrictCreateDto already holds exactly those four. The only real differences are small. SubdistrictDto adds Id and a non-null ConcurrencyStamp, and SubdistrictUpdateDto adds a nullable ConcurrencyStamp. I'll have both derive from SubdistrictCreateDto and keep just those extra members. That matches what I'm doing for the district and country DTOs.

Inheritance changes the member order in reflection, since derived members come first. Anything that depends on property order, such as a serializer or a sheet layout, needs a look. Validation attributes on SubdistrictCreateDto will now also apply to the derived types, and I have to check the matching DTOs declare none of their own to lose. Object mapping profiles should keep working, because the property names are unchanged.

A test should round-trip all four shared fields plus ConcurrencyStamp through create, update and get.